The highlight analyzer should not report a stop where a steady trip merely slows down for a while, for example to 20 km/h. A false stop in the middle of a drive misleads the story built from the telemetry. Lock this behaviour in with a test.

The storytelling tests already cover gaps in the data and short stops on either side of a gap. None of them covers a vehicle that keeps moving at a lower speed. TelemetryHighlightAnalyzer.Analyze decides what counts as a Stop, and a slowdown relative to the surrounding cruise could be read as one if stop detection compares speeds against the trip average rather than against a near-standstill threshold. That needs a check in the analyzer. Either way, I want a regression test that states the intent: reduced speed is not a stop.

I take the existing Track() fixture and set SpeedKmh to 20 for samples whose Time.TotalSeconds is at least 240 and below 260. That gives a twenty-second slow stretch, which is long enough that a duration-based stop rule would fire if it treated 20 km/h as stopped. I use a record `with` so every other field stays as it is. The assertion only forbids a Stop highlight whose SourceTime falls inside that window. Other highlights, such as a speed change, stay allowed, so the test pins down only what matters here.